Several load components (moments, distributed loads and another point-load component) borrow the member lookup and position-percent conversion from the SkyCivMemberPL point-load component. Other components should not depend on one component's internals. The shared helpers belong in a common utility, so every load component resolves members and positions the same way.

Right now SkyCivMemberPL holds two internal static helpers. MemberId resolves an id, a Member, or a line or curve whose ends match a document member, returning the matched Member through found. Percent converts an "Absolute" position into a percent of member length, and only does so when the member is known. The moment component I'm editing calls SkyCivMemberPL.MemberId and SkyCivMemberPL.Percent directly, and so do both distributed-load components, while a second moment component calls SkyCivMemberPL.Percent. That couples every load type to one point-load class.

I could leave them in SkyCivMemberPL and make them public, but that keeps the odd dependency. Instead I'm moving both, with the same bodies, into BeamUtil as public static methods. That means adding Rhino.Geometry to BeamUtil and calling CompareMemberNodes through Components.BaseComponent. Then every call site, this one included, switches to BeamUtil. Behavior should stay the same. A test should check that an unknown member leaves the position unchanged and that 2 on a 4-long member gives 50.